The admin page code uses local variable names with no shared convention. Readers meet leading underscores, vague stems like str1, and all-caps abbreviations like ODDR for a data reader. In the content list copy handler the reader is called ODDR, which fits neither the rest of the codebase nor a readable style. We want consistent, descriptive local names across the admin pages, with no change in behaviour, so the code is easier to read and review.

In the content list page, the copy branch opens an OleDbDataReader over User_Content for the selected c_id values. It reads every row and copies each field into a new Table. Then it adjusts C_Title, C_CID, C_Repeat and C_Sync and works out a URL. It saves the row and refreshes the cache, and at the end it closes the reader. All of that refers to the reader as ODDR. That all-caps name is the odd one out next to the short lowercase names used elsewhere in the admin pages. Those other pages are being moved off underscore-prefixed and numbered names toward prefixed, descriptive ones such as sb, s_ids and d_from.

I'm renaming ODDR to odr wherever it appears, and nothing else moves. That covers the Read loop, FieldCount, GetName and GetValue in the copy loop, the c_id lookup for C_Sync, the c_url split, and the final Close. I considered also reworking the loop, for example wrapping the reader in a using block. I decided against it, because this pass is meant to be purely cosmetic, and mixing in behavioural changes would make the rename harder to review.

The only risk is missing an occurrence, which would fail compilation, so a build is the main check. Each occurrence is local to this method, and the name is a local variable, so nothing outside the method depends on it. A test of the copy action should confirm the same result as before. Copied rows keep every field, get the trailing full-width space on C_Title, take C_CID from para, and set C_Sync from the source c_id only when sync is "1".